Alpha blending of a single pixel is written out twice: once in the stretch code and once as a hand-rolled copy inside `BlendPixel`. The two can drift apart and give different results. Blending should come from one implementation so all drawing paths match and a fix lands everywhere.

Today `BlendPixel` takes a packed colour and blends it by hand. If alpha is 255 it writes the colour directly. If alpha is 0 it returns. Otherwise it uses one formula when the destination is opaque and another, which also updates destination alpha, when it is not. `EvreRaStretch.PutPixel` already does per-pixel writes by mode, and its `ModeAlpha` path probably covers the same cases. Rather than build a new shared helper class, I will reuse that routine. I am widening `PutPixel` and `ModeAlpha` from private to internal, which is enough for use inside the assembly without making them public API.

`BlendPixel` then splits the little-endian packed value into B (low byte), G, R and A (top byte) and calls `PutPixel` with `ModeAlpha`. `PutPixel` writes directly when A is 255, but I still need to check that it leaves the pixel alone when A is 0 and matches the old formula for translucent destinations. Tests should cover alpha 0, 255 and a middle value, on both an opaque and a partly transparent destination. They should confirm both the channel order and the resulting destination alpha.